The region names in the indicator's per-bar logic carry internal step labels such as "step1_clock", "step2_levels" and "step3_truth", followed by a dash. Other files label their regions with section numbers or decision codes in the same way. To a reader these labels mean nothing. The regions should be named only by what they contain, so that the outline reads plainly and matches the rest of the indicator.

Right now the per-bar code is split into three regions. Each title starts with a token like "step1_clock" and then a dash and a description: NY clock, flat window, structure pivots, bias and levels; liquidity pools, sweeps, breaks and strong/weak structure; setups, triggers, outcomes and drawing. The step tokens don't say anything the description doesn't already say. They also refer to an ordering or scheme that nobody reading the code can see. The same cleanup is going on in the companion files. "SECTION 5 -" style prefixes are coming off their regions, and "D59:"/"D33:" tags are coming off comments. So this file should match them: drop the prefix and keep the descriptive wording word for word.

I considered renaming the tokens into something more meaningful. I'm not doing that, because the descriptions already name the contents, and a second label would just be something else to keep in sync. Region directives have no effect on compilation, so behaviour doesn't change. The "# region" spacing and the matching endregion lines stay as they are. There's nothing to test beyond a clean build.